The SSR2 output is being sent the raw PID output (a 0–100 % value) truncated to an integer. The other outputs use a 0–255 scale, so SSR2 only ever reaches a fraction of full drive. It should be scaled to the full 0–255 range.

In RunPID, the AUX2 and SSR1 queue entries get either 255 or 0 from relay states, so the hardware side expects a 0–255 value. SSR2, though, receives PID_TC20.OutputSignal cast directly to ushort. The existing comment says this drops the fraction, so 42.9 becomes 42. If the PID output is a percentage, 100 % lands as 100 rather than 255. That means the heater on SSR2 can never be driven fully.

I'll scale the percentage to bytes through a ScaleToByte helper, assuming the file has one or I add it next to RunPID. I prefer this to scaling inline, so the clamping rules live in one place. The helper should clamp values below 0 and above 100, since PID output can probably overshoot. It should also decide on rounding instead of truncating. A test should pin down that 0 maps to 0, 100 maps to 255, the midpoint lands near 127–128, and out-of-range inputs saturate.